The test helpers are duplicated across test classes. Each has its own copy of pressing a UI button, of the approximate vector and colour comparison, and of stepping time. These copies differ slightly: one press skips the interactable check, and the tolerances compare differently. Tests should share a single, consistent set of helpers so they behave the same everywhere.

This shared test-support class currently offers Run, which steps EngineHost with a fixed frame of 1/60 s for the requested duration. Other test classes each carry their own button-press and Near helpers. One Press copy just invokes onClick without checking whether the button exists or is interactable. One Near uses <= within and another uses < tolerance. Some tests time things with Run, others with Commands.Wait. I want one shared home for all of these. Press will look up the button through Commands.FindButton, assert that it is non-null and interactable, invoke it and advance one Commands.Frame. Near will come in a Vector3 form with a default 0.01 tolerance using a strict <, plus a Color form that compares RGB and ignores alpha.

I'm dropping Run rather than keeping it as a wrapper. Its 1/60 frame duplicates the frame length that elsewhere probably lives in Game.FrameTime. Callers should switch to Commands.Wait so all timing goes through a single stepping path. That means every Play.Button, Play.Near, local Press, local Near and Run caller has to move to the shared versions, and the file needs Example, UnityEngine.UI and Xunit imported. A test should pin down that Press fails on a missing or non-interactable button. A value exactly at the tolerance now fails where the old <= helper passed, so tests with tight tolerances need a look.